The room-pricing code in the guest room module decides between normal, weekend and holiday prices by comparing the day type against the bare numbers 0, 1 and 2. Only a comment explains what these numbers mean, and the bed surcharge logic repeats the same literals. If the occupancy type values ever change, or someone misreads the numbers, the wrong price tier gets charged without any warning. The day type checks, and the default that RoomType returns, should be written in terms of the existing occupancy type values so that their meaning is clear and tied to one definition.

RoomType(DateTime) starts with roomPrice set to 0 and then, probably depending on the weekend-price parameter and the day of the week, may reassign it before returning an int. Its callers branch on that int. The room price calculation compares type against 0, 1 and 2, with a comment saying these are the RoomOccupancyType values normal, weekend and holiday. The add-bed surcharge branch compares the result of RoomType(DateTime.Now) against 1 and 2, with 0 meaning the normal price. None of this is wrong today. The trouble is that the meaning is held in a comment and in literals repeated in more than one place, so changing the enum silently breaks pricing.

I will keep the int return type and cast the enum members instead of changing the method to return RoomOccupancyType. Changing the signature would be cleaner, but RoomType is public and static, and other callers, possibly in other files, may rely on the int. Casting normalOccupancy, weekendRoom and vacationRoom keeps the behavior identical only if those members have the values 0, 1 and 2. The existing comment says they do, but I still need to check the enum declaration. The initial value inside RoomType should also use normalOccupancy so the default and the comparisons come from the same source. Once the comparisons read as enum names, the explanatory comment is no longer needed. The rest of the body of RoomType needs a look too, since any other literal assignments there should probably use the enum as well.

Behavior should not change. A test should check that RoomType returns the normal value for a plain weekday. It should also check that the room price and add-bed price calculations pick the normal, weekend and holiday fields for each of the three types. That test would catch a future enum reordering.